When a mission 2 level is played, the static per-level enemy count stays stale. It keeps whatever an earlier mission 1 level set, or its default if none ran. Mission 2 levels should record their own enemy count, as mission 1 levels already do.

Today the level setup branches on GameController.Instance.SelectedMission. For mission 1 it reads totalNoOffEnemies and EnemiesGenerateSpeed at SelectedLevel-1 into EnemyController. It then copies TotalEnemyLive into EachLevelEnemies, and a comment says that copy happens only for mission 1. The mission 2 branch computes numberStoper as 14+SelectedLevel-1 and fills TotalEnemyLive and EnemyGenerateSpeed, but it never touches EachLevelEnemies. Whatever reads that value probably sees a wrong count during mission 2.

The simplest fix is to make the same assignment at the end of the mission 2 branch, after TotalEnemyLive is set, and to drop the comment that says mission 1 only. I could hoist the copy below the if/else, but that would also run it for any other mission value, which these two branches don't cover. Mirroring the copy inside each branch keeps the behaviour explicit. A test should select mission 2 level 1 and assert that EachLevelEnemies equals TotalEnemyLive, which is 10 there.